Dimension annotations show wrong or stale text in several cases. The simplified text view and the full text view share one cache, so whichever is built first appears in the other view. Chamfer dimensions with a unit conversion show values scaled by the conversion factor twice. Formatting ignores the modified dimension style and uses the base one. Changing the text font or adding a dual annotation can leave cached text or extents out of date. Each view should show text that matches the current style, units, font and dual settings.

Right now the simplified text path reads and writes dimensionAnnotation.TextObjectsInternal, which is the same cache that backs the full textObjects. Whichever view asks first fills the cache, and the other view then gets that object sequence: either a simplified single dimensionText shown where upper and lower text and tolerances belong, or the full set shown where only the simplified text is wanted. The fix I want is a second non-serialized field, simplifiedTextObjects, used only by the simplified path. The other option is to key one cache on the mode, but that means more branching, and two fields follow the existing pattern better.

A new cache has to be cleared wherever the old one is. resetCachedTextObjects and the DecimalSeparator setter both null textObjects, so both need to null simplifiedTextObjects too. Otherwise changing the separator would refresh the full view and leave the simplified view stale. I still need to search the rest of the class for other spots that assign textObjects = null and might need the same line.

The chamfer block in the update method computes distanceFormat.ConversionFactor *= distanceFormat.ConversionFactor * unitConversionFactor. That squares the format's own factor before applying the unit conversion. It only looks right when that factor is 1, which is probably why it went unnoticed. The intent is plainly to scale by unitConversionFactor alone. In the same method, the chamfer measurements already use the modified style when it is present, yet updateForModifiedDimensionStyle is handed the base dimStyle. It should get the same modifiedDimStyle-or-dimStyle choice so that both calls agree.

Two cache problems remain. The TextFont setter assigns PrimaryMeasurementBundle.Font directly, so it skips whatever setFont does. That is probably cache invalidation or the other bookkeeping that goes with a font change, so I'll route the primary font through setFont and leave the tolerance and upper/lower assignments as they are. When the dual annotation is created by cloning, the annotation's own cachedAnnotationExtents no longer account for the dual text, so I'll clear them right after the clone. Clearing after the clone, and not before, still leaves the clone holding a copy of those extents. Clone() should probably be checked for whether it copies cachedAnnotationExtents into the dual.

Tests should cover these points. Requesting the simplified objects and then the full text objects should give two different sequences, and the reverse order should too. A decimal separator change should rebuild both. A chamfer dimension with a non-unit format factor and a unit conversion should show values scaled by the product of the two factors and not by the square of the format factor. A modified style should be reflected in the formatted text. Setting TextFont should change the rendered primary text. After the dual is added, the extents should include the dual text.